The fuel, payload, traffic and weather panels are not fully working. The left, centre and right percentage boxes cannot be applied to the aircraft's tanks. The payload stations are not listed with their names, weights and total. The once-a-second refresh overwrites a value while the user is still typing it. The payload should follow the saved pounds-or-kilograms choice and the thousands-grouping setting, and traffic densities and cloud and thermal values should fill their fields. Fuel changes must be refused in the air and recorded in the log.

The form already has the FSUIPC offsets for every tank (FuelL, FuelLT, FuelLaux, FuelC, FuelC2, FuelR, FuelRT, FuelRaux), the 16 payload station names and values, the station count howManySta, and the traffic and weather offsets. It also has the text boxes and labels. What is missing is the code between them. The date helpers next to this spot all follow the same pattern: read the offsets, format the values, write them into the controls. I'll write the new methods in that style. While I'm here I'll also drop the redundant `this.` qualifiers on DayYear and Year in those date methods. That is cosmetic only, since nothing local shadows those names.

The overwrite problem comes from the timer. It calls the refresh every second and rewrites each box whatever the user is doing. I'll add a timer entry point for each panel that skips the refresh while any of its boxes has focus. For fuel that means txtFuelL, C, R and All. For payload it means any of the 16 station boxes. I'll put the station boxes behind one small helper so the refresh and the focus check use the same list.

For setting fuel I follow the grouping the display already uses: the left value goes to the left, left-tip and left-aux tanks, the centre value to both centre tanks, and the right value to its three tanks. A full tank is 128 * 65536. So the value is percent * 128 * 65536 / 100, done in int. At 100 % the product is 838,860,800, which still fits in an int. I parse with NumberStyles.None, so a sign, spaces or decimals fail and raise the "numbers" error. I also join the three TryParse calls with a plain `&` instead of `&&`, so all three always run. Empty boxes are checked first and give foutNothing. Anything above 100 gives foutHighLow. Last comes the ground check: when Ground.Value is 0 the airborne message replaces any earlier error, because being in the air rules everything out anyway. Every successful change gets a time-stamped line in temp\Log.txt, the same file the failure buttons write to.

For payload there is one more detail. FindSet leaves the saved weight unit in `weight`. The first payload pass applies it to rbKilo and then clears it, so the user can switch units afterwards without the setting snapping back. All 16 boxes get a value: pounds, or pounds * 0.453592 rounded when kilograms is checked. Only stations 1 to howManyStat count toward payloadGAL. payloadKILO is the rounded kilogram total. Station names come from FSUIPC only when simconnect is null, because otherwise SimConnect fills those labels and I must not overwrite them.

The total goes through a grouping helper. When thousend is "1" and the text parses as a number, it is formatted with "#,0.##" in the current culture. Otherwise the text comes back unchanged. Traffic and weather are simple conversions of the offset values into their boxes and labels.

Tests should cover these cases. 50 % on the left sets FuelL, FuelLT and FuelLaux to 4194304. 100 is accepted and 101 is refused. An empty box, "-5" and "abc" each give the matching message. Any entry made while in the air is refused. On the payload side, the total includes only the first howManyStat stations. The kilogram display matches the conversion. A saved weight of "1" checks rbKilo exactly once. Grouping changes "12345" only when thousend is "1", and non-numeric text passes through as it is. Finally, a focused box keeps its text across timer ticks.